The R4 payroll report has a problem when totals are grouped by due month (option "N"). Quarterly pay components are stored with a due month of 0 and a due quarter instead. They show up in one month too many. A second-quarter component appears in the March report, and a third-quarter one in June. Employee amounts and the report total for the boundary month come out inflated. A quarterly component should count only in the three months of its own quarter, so that each month's report shows just what is due for that month.

When the report sums by due month, the SQL filter takes a component when RokNalezny equals the year parameter and then applies one of two rules. Rows with a real month have to match month @4 exactly. Rows with McNalezny = 0 count as quarterly and match when @4 falls BETWEEN (KwartalNalezny - 1) * 3 and KwartalNalezny * 3. BETWEEN includes both ends, so quarter 2 covers months 3 to 6, which the comment there even says. That is four months. The last month of each quarter also lands in the next one. For quarter 1 the extra lower value is 0, which is not a real month parameter, so in practice the bug affects months 3, 6 and 9.

The fix is to start the range at (KwartalNalezny - 1) * 3 + 1. Quarter 2 then becomes months 4 to 6 and each quarter has exactly three months. Another option is to work out the quarter from @4 and compare it with KwartalNalezny. That is equivalent, but it changes the shape of the condition for no gain. Adding + 1 keeps the BETWEEN form that readers already know and keeps the change minimal. The comment above the condition should be corrected too, because it currently describes the wrong range as intended. The same condition string is used in a second place in that file for another query path, and that copy needs the identical change. Otherwise the two reports disagree.

Rows with a real due month are not affected, because the McNalezny <> 0 branch stays as it is. The year check also stays the same. A quarterly row is still tied to RokNalezny, so nothing crosses a year boundary. I have not checked whether other reports or screens compute quarter ranges the same way. That is worth a search, but it is outside this change.

The test for R4 should set up a March list with two employees, probably created by the existing DwochPracownikow helper. Each gets a WYN component due in March 2024, worth 4000 and 5000. The first employee also gets a 700 WYN component with McNalezny 0 and KwartalNalezny 2 on the same list. The test selects "N" in cmbSumowanieWg with the range 1–31 March 2024. It then asserts that Kowalski's line shows 4000.00, not 4700.00, and that the total is 9000.00. This confirms that the March rows are still included and that the second-quarter row is left out.